The Rhenus interface dispatcher creates its error object and every export and import handler (Afs, Artikel, Bestellung, Kommissionierliste, LieferantenRetoure, Acknowledge, Inventur, Warenabgang, Warenzugang) by old Mellera class names. The variables and casts already expect the Rhenus classes, so each of these requests probably gets no usable object and fails before any data is exported or imported. Each request type should again create the matching Rhenus object, so that the Rhenus exchange works end to end and errors are recorded through the Rhenus error object.

Right now the class builds its helpers through the application's generic factory, gobj.of_create(this, name), passing the class name as a string. It then casts the result to a concrete type: c__n_net_errorrhenus for the error object, c__n_net_rhenusexport_afs, _artikel, _bestellung, _kommissionierliste and _lieferantenretoure for the exports, and c__n_net_rhenusimport_acknowledge, _inventur, _lieferantenretoure, _warenabgang, _warenzugang and _kommissionierliste for the imports. The strings it passes do not match these types. They are "n_net_ErrorMellera", "n_net_MelleraExport_…" and "n_net_MelleraImport_…". So the name handed to the factory and the type expected back have drifted apart.

The cause is almost certainly that these classes were renamed from the Mellera to the Rhenus naming while the string literals were left alone. The compiler cannot catch that, because the name is only a string. The factory probably either finds no class under the old name and returns null, or returns an object of another type. Then PBCheckNull or the cast fails, and the following of_export_6_345252223 or of_import call never runs. The error object has the same problem, both where the communication partner is resolved from the SrvID and in the main entry method that also builds the protocol. So even reporting a failure is probably broken.

The fix I want is to make each string name the class the cast already expects: "n_net_errorrhenus", "n_net_rhenusexport_<Suffix>" and "n_net_rhenusimport_<Suffix>". I could replace the string-based factory calls with direct construction of the typed classes. But the rest of this class, and the other services, consistently go through gobj.of_create so the framework can track and destroy the objects. Bypassing the factory in just this file would break that pattern and probably skip its lifecycle handling. Keeping the factory and fixing the names is the smallest change that restores behaviour.

On casing, I keep the mixed-case suffixes such as "_Afs", "_Artikel" and "_LieferantenRetoure" as they were, and write the prefix in lower case. The unchanged call for "n_net_Protocol" sits right next to these, and its class name is probably lower case too. That suggests the factory matches names without regard to case, as PowerBuilder usually does. Still, I want to confirm that in of_create rather than assume it. If the lookup turns out to be case-sensitive, every suffix has to be normalised as well.

The same stale literal appears outside this file. In c__n_net_rhenusexport_bestellung, the article export is created as "n_net_MelleraExport_Artikel" and cast to c__n_net_rhenusexport_artikel, so that gets the same correction. That file also creates a datastore with the object "d_net_MelleraExport_NotifyArt". That is a DataWindow object name, not a class, and whether it was renamed too still needs a look before I touch it. I should also search the whole project for any remaining "Mellera" class-name strings passed to of_create, because every one of them has the same silent-failure risk.

A test should pin down, for each request type the dispatcher handles, that the factory returns a non-null object of exactly the cast type. It should cover the error object, all five exports and all six imports. It should then check that of_export_6_345252223 or of_import is actually reached. A further check should confirm that an unknown SrvID still produces an error through the Rhenus error object rather than failing on creation. Ideally, a guard test asserts that every class name passed to of_create in this area resolves to an existing class, so the next rename fails loudly instead of at run time.